In the configuration service's startup sequence, one boolean holds the result of the system check and then of each restore step, but its name says "system check finished". That reads wrong inside the restore loop and invites misreading of the failure logic. Give it a name that fits every step it records.

The method runs SystemCheckEnvironment.DoCheck and stores the result in systemCheckFinished. It then loops over _restoreEntries and writes each DoRestore result into that same variable. When a step returns false, it copies the value into success and logs a "[FAILED]" line naming the module. The name only fits the first use. Inside the loop it suggests the check is still running or that "finished" means something other than "passed", which makes the failure branch harder to read. I'm renaming it to stepSucceeded because it records whether the most recent step succeeded, for the check and for every restore. Splitting it into two variables would also work, but one reused local with an accurate name keeps the shape of the loop unchanged.

This is a local rename only. The control flow, the log messages and the assignments to success stay exactly as they are, so no other code needs to change. Existing tests of the success and failure outcomes should pass unchanged. Nothing new needs testing beyond confirming the build still compiles.